In the system preference edit window, the credit card account choices load from the wrong table, so the accounts configured in the POS are probably missing. Saving a preference also resets the preferences list's tab and clears its search box. The choices should list the real accounts, and the list should keep its view.

LoadCreditCardAccountsOptions reads id and cardType from scm_credit_card_accounts, keeping rows whose provider is empty and ordering by cardType. The accounts the POS uses probably live in pos_credit_card_accounts. I'll point the query at that table and keep the same columns, provider filter and ordering. It still needs a check that pos_credit_card_accounts has a provider column, and that no other query in the project uses the old table name.

After a successful save, the owner SystemPreferences list is refreshed with preference.category and an empty search string. So if the user was on another tab, or had typed a filter, the grid jumps to the saved preference's category and loses the filter. I'll refresh with the list's own selected_tab and search_txt.Text instead, so the grid reloads in the state the user left it. I'll use a pattern match on Owner, which skips the refresh when there is no list owner, just as the old as-cast with ?. did. I need to confirm that selected_tab and search_txt can be reached from this form.

A test should check two things. The credit card options should list provider-less accounts from the POS table. Saving from a filtered, non-default tab should leave both the tab and the search text as they were.